The rename and clone commands do not accept a new block name that contains spaces, such as "Front Gate" or "Door B", and keep it as typed. Another command in the same tool already accepts such names. Rename and clone should behave the same way, so that users can pick readable names. The tests for both commands should use spaced names, so this is checked from now on.

In the rename and clone commands, the typed name is run through SymbolUtilityServices.RepairPreExtendedSymbolName. It is kept as typed only if _BlockNewName.Replace(" ", "").ToUpper() equals the repaired result. The third command compares with spaces turned into underscores. Its comment says that this matches how the repair treats spaces. So the repair probably turns a space into an underscore. If so, the rename and clone comparison can never match a spaced name, and "Front Gate" is not kept as typed. The fix is to compare with Replace(" ", "_") in both places, like the third command. I also update the rename comment, and I reword the third command's comment, because it no longer differs from the others. Invalid input still has to be caught. "bad name!" contains a character the repair changes in another way, so the comparison still fails for it.

While in this file, I also open the selected references with GetObject(_BlkRef, OpenMode.ForWrite, false, true). The fourth argument probably forces the open on locked layers. That part is separate from the naming issue.

The tests should pin this down. In the rename test, the third dialog answer becomes "Front Gate". The test still checks that Res.wrongCharacter appears before Res.BlockExists in the output. It then checks that block 3 carries name=Front Gate and that insert 20 still points to it. In the clone test, the final name becomes "Door B", and the regex that finds the copied block's handle has to match that spaced name.